On the Volunteer Work Logs screen, the By Supervisor "Supervised by Me" filter does not narrow anything. The signed-in person sees every work log, not only those from activities they supervise. The filter should list only the logs whose signup belongs to an activity that the signed-in person supervises, and it should leave out logs under other supervisors. A user who has no person record should see nothing supervised. Without this, supervisors cannot use the view to review their own volunteers' hours.

Today GetBySupervisorID adds a ColumnFilter on the name "SupervisorID". AdditionalSelections only defines "PersonID" and "VolunteerTitle", and the entity probably has no such column either. So the filter names no column, and judging by the reported symptom it gets dropped, leaving the search unfiltered. The view compounds the problem: it passes the user's ProviderUserKey as the supervisor ID. That is a membership key, not a PersonID. Activity.SupervisorPersonID holds a PersonID, so even a working filter would compare the wrong kind of ID.

I'll add a "SupervisorPersonID" selection that follows the signup, then the time slot, then the activity, and reads its SupervisorPersonID. GetBySupervisorID will filter on that name. This follows the existing pattern, where GetForPerson filters on the selected PersonID, and it keeps the filter inside the caller's modifier, the same as GetByVolunteerSignupID. I'll update the doc comment so it covers both dependent lookups. I could join to activities inside GetBySupervisorID, but that would bypass the Search/QueryModifier path the other lookups share. In the view, I'll resolve the user to a person with Person.App.GetByUserID and use GetValueOrDefault. A user with no person then yields Guid.Empty, which supervises nothing, rather than falling back to everything. The no-user case still leaves supervisorID null and the search unfiltered, as before.

The test should create two activities under the same volunteer. One is supervised by the logged-in person and one by another person, each with a slot, a signup and a log. It then invokes the view's All method with SupervisorFilter true. The first log must be listed and the second must not.